The ad component only ever renders its empty keyed div, so no ad appears even when a provider is configured. It should show the ad for its provider once it initializes. An unknown provider should still leave just the empty div.

Today `Ad` is a protected `RenderFragment?` that nothing in this class assigns, and no derived class appears to set it either. It stays null, and the render path falls back to the empty keyed div every time. `OnInitializedAsync` only awaits a completed task. The fragment to show probably already comes from `Ads`, so the fix is to copy `Ads` into `Ad` when the component initializes. I'd rather not make `Ad` read `Ads` on every render: setting it once keeps the fragment stable across re-renders. The null case still works, because an unknown provider presumably yields null from `Ads` and leaves the empty div. I'll update the doc comment on `Ad` to say where it is now set.

While here I'll drop the `using` directives this file no longer needs, and the same in the sibling component, so they don't pull in unrelated namespaces. A test should render each ad component and check that real ad markup appears where it is allowed. It should also check that an unknown provider renders only the empty div.